The product-stock filter handlers use a range variable named `task` in their LINQ queries over `Products`, which misleads anyone reading them, since the items are products. As part of tidying confusing names across the flyout code, these queries should read naturally while keeping their filtering exactly as it is.

In `chkbox_apenas_stk_Checked` and the handler that follows it, the queries iterate over `Products` with a range variable called `task`. One keeps items whose `STOCK` is not "ESGOTADO" and the other keeps items whose `STOCK` is not empty. The name probably comes from a generic snippet, and it suggests a to-do item rather than a product. I'm renaming it to `prod` in both queries. Other parts of the project are getting similar naming cleanups, such as the `puta` client and the `p` and `Remark` textboxes.

The rename is local to each query expression, so nothing outside these handlers refers to it, and it changes no behavior. The `where` conditions, the deferred enumeration that feeds `dgprod.ItemsSource`, and the `Count()` call stay exactly as they are. The empty-string check still hides products whose `STOCK` is blank even when the filter is off. I'm not fixing that here, because this is a naming pass only. A test only needs to confirm that the filtered grid contents and the counts are unchanged.